The server's data model now exposes a cash register type (Null, Cash, PDV) under SimpleTypes.CashRegisterType. The client service reference in svcClientRef cannot deserialize it. The client proxy needs that enum so calls that return or send cash register types round-trip correctly.

Today the svcClientRef namespace has enums such as the one ending in Suspended = 3, plus the one whose comment says PDV, POS and Ecommerce must match the server's spellings. It has no contract for SimpleTypes.CashRegisterType in the Taltelor.Model data-contract namespace. When the service starts putting that type on the wire, the DataContractSerializer has no matching type on the client side. I am adding SimpleTypesCashRegisterType with the same GeneratedCode and DataContract attributes its neighbours use. Its members Null, Cash and PDV carry EnumMember attributes. The activity and calendar references get the identical enum, so each proxy namespace stays self-contained rather than sharing one type.

The member names matter more than the numbers, because enum members travel by name. PDV in particular has to stay spelled exactly as the server spells it. A test would probably serialize each member and confirm the contract name, namespace and member text the serializer produces.